The CMS import in the registered-servers wizard hardcodes the TRL type names "CMSGROUPS" and "CMSCONNECTIONS" as string literals. These should come from the shared TRL string definitions, so the import can't drift from the rest of the code if the names change or contain a typo.

ImportFromCMSConnections builds a TrlParser from iconnection.TypeTrlPath. It sets parser.Type to the literal "CMSGROUPS" to create the groups TRL, then to "CMSCONNECTIONS" to create the connections TRL. Those literals duplicate type names that probably already live in StringsTrls as trlCMSGroups and trlCMSConnections, and the TRL scheme likely registers its handlers under those. A mismatch would only show up at runtime, when CreateTrl resolves to the wrong type or to nothing at all. The same cleanup is under way elsewhere, where repeated path fragments are replaced with a shared constant.

I'll switch both assignments to the StringsTrls members. I still need to confirm that those members exist and hold exactly the current strings, so that behaviour stays identical. The rest of the method, including copying the TRL tables before rows are changed, stays as it is. A test should import from a CMS connection and check that both the groups and connections TRLs resolve and that the node tree fills as before.